The ActiveX wrapper methods in this namespace forward calls to the underlying component but first store each result in a throwaway local and then return it. This is noisy and inconsistent. The forwarding members should read as simple direct returns, with unchanged behavior.

In this file, GetEnumerator, Item and GetAnnotation each check the ocx reference and throw AxHost.InvalidActiveXStateException when it is unusable. Then each assigns the component's result to a local (enumerator or ret) and returns that local on the next line. The local adds nothing. There is no conversion, null check or logging between the assignment and the return. The same pattern appears in the sibling wrapper classes, where the locals are named e or retval. So I am cleaning this up across all of them for consistency, rather than in this one file.

The fix is to return ocx.GetEnumerator(), ocx.Item(index) and ocx.GetAnnotation(keyword) directly. I keep the state check and the exception arguments as they are, and I do not restructure anything else. The declared return types already match what the component returns, so nothing else has to change. A test would only need to confirm that each method still returns the component's object, and still throws InvalidActiveXStateException when the control is not ready.